Two operations on the RFQ normal-item table, sending selected items back and deleting items, build their SQL by pasting the incoming id list and RFQ number list straight into the statement text. If a value contains an apostrophe or other unexpected text, the statement breaks or means something other than intended. These statements should pass each value as a proper query parameter. Callers must keep sending the same list format they send today, and the rows they select must still be updated or deleted as before.

Today the back method wraps keyValue and RFQNO in single quotes inside IN ( ... ) and runs the text through DbHelper.ExecuteNonQuery with CommandType.Text. The delete method does the same with keyValue. This only works because callers send a list as the values already joined by "','", which is the text between the outer quotes of an IN list. Any value holding a quote changes the SQL itself. There is an EscapeSql helper in the class, but it doubles every apostrophe, and that would also double the "','" separators and break the list. So escaping cannot fix this while the list format stays as it is.

I will add a small private helper. It splits the incoming string on "','", creates one SqlParameter per piece named from a prefix plus an index, and returns the comma-joined parameter names for the IN clause. The back statement uses two lists, so I give them different prefixes, "id" and "RFQNO", to keep the names from clashing in one command. Both methods then call SqlHelper.ExecuteNonQuery(sql, parameters.ToArray()). That overload probably already exists in the project, but I need to check that it runs against the same connection as DbHelper and returns the affected row count, because the back method still tests i <= 0.

For edge cases, a null or empty list becomes one empty-string parameter, which matches the old IN ('') behaviour. A very large selection produces one parameter per value and could reach SQL Server's parameter limit, so that is worth a look. Tests should cover a single id, several ids, an RFQ number containing an apostrophe, and a null list. They should confirm the right rows change status or are deleted, and that nothing else does.